The drive operation form no longer builds against the current library and control APIs. The temperature spin control now reports separate up and down operations, the drive library calls have new signatures, and connection info and unit attributes are reached differently. The form needs to follow these APIs and keep its behaviour. Typed temperatures must still be checked against the dead band while spin-button steps pass through. Mode, temperature and fan reads and sends, the batch mode check, the Lossnay panel setup and the search for the first indoor unit must all work as they do today.

The form has four value-changed handlers for the cooling and heating set temperatures, covering the auto and setback dead bands. Each one decides whether the user typed the value by comparing `tempUpDown.LastOperation` with `TempUpDown.TempLastOperation.UpDownButton`. Only typed values go on to the dead band check; spin-button steps skip it. The enum now has `Up` and `Down` members instead of one button value, so that comparison no longer compiles. I am replacing it with a pattern test: the change counts as input when `LastOperation` is neither `Up` nor `Down`. The logic stays the same. Any operation that is not a spin step, typed text included, is still checked. The DOAS panel is being moved to the same `Up or Down` test, so all the controls read the enum one way.

Most of the other edits follow library signatures. `GetDriveOperationMode` drops the `ref` argument and the trailing null and now takes an `out` parameter, so the default-initialised local becomes an out target. The result is still copied into `ModeStatus` only when the call returns true. `GetTemp` and `SendTempSetting` no longer take an `eTempCmdPattern`. Here I was passing `default(eTempCmdPattern)`, and the start/stop temperature panel drops its explicit `Current` the same way. I am assuming the library now picks the command pattern itself. It is worth confirming that it picks what `default` used to select, because that decides which temperature command goes out.

`CheckModeSetting` now takes the indoor unit's operation spec rather than the function model. I will pass `TargetIcFuncModel.GetICOpeSpec()`. The check still runs only for batch targets, and a refused mode is still recorded for the address through `SetDriveOperationResult` and not sent. The fan velocity call loses its last argument, `hasAutoWindVelocity`. I need to look at whether that local is still used elsewhere in the method. If nothing else reads it, it should go. I also need to check that auto wind velocity is still worked out somewhere, probably inside the library from the unit's functions. If it isn't, auto wind would be lost for units that support it.

Two data-access changes remain. Connection info is no longer enumerable itself, so the loop that looks for the first indoor unit in connection order now walks `ConnectInfo.UnitList`. The diagnostics code and the new backup helper do the same. The Lossnay setup used to cast `selectedUnit as UnitAttributeLC`. It now calls `selectedUnit.GetUnitAtrInfo()`. The old cast gave null for any unit that was not a Lossnay, and the branch that builds a fallback function model probably relied on that. I need to confirm that `GetUnitAtrInfo()` can still return null, or a shape the fallback handles, for non-Lossnay units. Otherwise that branch changes meaning. The new `using` for the FunctionManager Behavior namespace brings in the drive-operation capability interface the form now depends on.

I am not touching the other choices the code offers. I could have added a helper on `TempUpDown` such as "was stepped", but the DOAS panel is moving to the inline `is Up or Down` form. Matching it keeps one idiom until someone consolidates. Keeping a wrapper around the old library signatures would hide the change and keep the pattern argument alive for no purpose.

Tests should pin down four things. First, for each of the four handlers, a typed value outside the dead band is corrected while an `Up` or `Down` step is not. Second, the batch mode check still refuses unsupported modes and records them for the address, while an individual target skips the check. Third, the first-indoor search returns the first unit with attribute `INDOOR_UNIT` in `UnitList` order, or -1 if there is none. Fourth, the Lossnay panel gets the fallback model when the unit reports no function model.